Buying the jackpot wedge from the bonus wheel store does nothing visible today. The store stays open over the wheel, and the wheel keeps its single jackpot. After the purchase the store should close back to the wheel. The wheel should then show a second jackpot wedge, and that wedge should still be there after the game restarts. Players are paying for something they never see.

Right now Economy.constructBonusWheel always builds the same eight wedges, with 25000 only in the last slot, so a purchase cannot change the wheel. The slot to swap is index 3, the 1000 wedge opposite the jackpot. When BonusWheelManager.Instance.HasPurchasedJackpotWedge is true, that slot becomes 25000. The flag is probably persisted in player data, so it has to be set in a way that survives a restart. BonusWheelWindow also never hides the store after a purchase. I'll have it listen for ReturnToMainWheelScreen on the manager's gameObject and deactivate StoreViewUI's instance if one exists. Null-checking it handles the case where no store was opened.

Separately, App.DataPaths returns "knobs" from the base getter, so a subclass that overrides it drops the knobs mapping. I'll make the base return an empty dictionary and always add knobs at the point of use. The test should use one host across two runs. It opens the store via the plus button, calls JackpotWedgePurchased, and asserts the store grid is off. It then restarts, opens the wheel, and counts exactly two "Jackpot" wedges.